The connection tests build a CentralInformation by hand and call its connect, refresh and disconnect methods directly. They skip CentralService, which is the path the login screen actually uses. Because of that, they can miss bugs in how the app wires up connections. Examples are the mode dispatch, the fallback from "AMT8000-" cloud to the 2018-family cloud, the shared DataService state, the error reporting the UI shows, and the demo/fake connection. The tests should instead start the app the way it really runs and connect, refresh and disconnect through the service.

Today, the Connect helper in ConnectionTests creates a CentralInformation over a new Connection and sets the connection data twice, once in the constructor and again through SetConnectionData. It then calls ConnectAsyncLocal, ConnectAsyncRemote or ConnectAsyncCloudAmt8000 depending on the mode. For cloud mode, if the "AMT8000-" attempt fails, it resets the MAC to "0011223344AA" and calls ConnectAsyncCloud(0) inside a try/catch that swallows every exception. The tests then use their own GeneralInformation and OnlineInformationAmt8000 instances. They pick DisconnectAsyncAmt8000 or DisconnectAsync by hand and read ProtocolErrors.ErrorList directly. All of that mirrors what the app does, but it never runs the code the app actually uses.

I want the tests to go through ICentralService. That service is the layer LoginViewModel talks to, and it is where the branching, the fallback and the error collection really live. To resolve it, the MvvmCross IoC container has to be initialized. AppStartTests already has a Setup class for this that takes a folder, so I'll make it internal and reuse it with a fresh temp directory created by Directory.CreateTempSubdirectory. I'll call DataService.Instance.CleanAll() afterwards so no singleton state carries over between theory cases. The tests already share the "PanelExchange" collection, so they shouldn't run in parallel against that singleton. It still needs a look whether running Setup.Initialize more than once per process behaves well, because every test now initializes it again.

I don't want to rebuild the service's logic inside the test. Instead, I'll fill in a CentralModel the way the login form does: IpAddress, PortAddress as a string, Password, ConnectionMode, Account only for mode 1, and MacAddress only for mode 2. Then I'll call the service's connect method for that mode. The cloud fallback stays in the test, because the demo MAC format differs between families. Now it changes MacAddress on the model and calls ConnectAsyncCloud with no arguments and no try/catch. If the service throws at that point, I want the test to fail rather than hide it. The bool the last connect call returns has to match DataService.Instance.CentralInformation.IsConnected. Asserting that inside the helper pins down that the service's answer and the shared state stay in agreement.

With that in place, the round-trip test reads CentralInformation from DataService. It requests GeneralInformation and OnlineInformation through DataService's own instances, and it no longer checks IsAmt8000 before the online request. So DataService has to return something that works for both families; that needs confirming. Refresh and disconnect go through RefreshAsync and DisconnectAsync, and the service chooses the right disconnect. The check for protocol errors moves to service.Errors() and now runs right after refresh, before the disconnect, so any error the disconnect itself records won't be caught here anymore. The existing checks that the model survives the round trip and that IsConnected is false after disconnect stay as they are.

For the wrong-password case, the helper already checks that connected matches IsConnected. The test itself only needs to assert that "Senha inválida!" shows up in service.Errors(), since that is the message the user actually sees.

For the demo, the test builds a CentralModel with password "A7536", MAC "123456123456" and mode 2. It calls ConnectFake on the service and expects IsFakeConnection to be true and RefreshAsync to succeed. GeneralInformation should still come back with timing items. After DisconnectAsync, IsFakeConnection has to be false. This is what the tests should pin down for every path: the connect result, the shared connected state and the visible errors all stay consistent with each other.